The Control iD SDK has been reorganised: the UHF antenna client and the biometric terminal client are now static classes under Rennerio.Acesso.Framework.SDK rather than namespaces of their own. This movements form still imports the old namespaces and the old Framework.Utils, so it no longer builds. It needs to compile against the new layout and keep talking to the antennas and terminals as before.

Today the file pulls in Rennerio.Acesso.Framework.SDK.ControlDAntenaUHF, its WebServices, the ControlIDTerminalBiometrico counterparts and Rennerio.Acesso.Framework.Utils as ordinary namespace imports. Those namespaces are gone. ControlDAntenaUHF and ControlIDTerminalBiometrico are now static classes holding RetornaWSControlID, Login, Session, Objeto and the other shapes as members. A plain using cannot reach members of a class, so I switch to using static for ControlDAntenaUHF, its nested WebServices and ControlIDTerminalBiometrico, plus a plain import of Rennerio.Acesso.Framework.SDK. This keeps the existing unqualified calls in the form unchanged, rather than prefixing every call. I drop the Utils import and still need to confirm nothing in the form depended on it.

The risk is that both static classes share member names such as RetornaWSControlID, Login, Session and Objeto. Importing both statically can make unqualified uses ambiguous. Where the compiler complains, I qualify with the class name, the way the other form uses an alias. A build of this file is the real check. The new SDK tests cover the request helper round trip and the unreachable-terminal case.